Setting "Boot Order" with friendly device names only works after the boot order has been read at least once, for example after a provider restart. Before that, the names are not recognised and a wrong or partial order can reach the BIOS. A put should work without a prior get, and a list that names an unknown device should be refused without changing the BIOS order.

Today the put path for the boot order splits the comma-separated value and looks each alias up in AliasValuesToNativeValuesDictionary. That map is filled as a side effect of reading the setting. When an alias is missing, the code only logs a verbose line and goes on, then calls State.wmi.SetBiosSettingValue with whatever it managed to translate. A fresh process therefore writes a broken order. I could fill the map once at startup, but reading the setting through GetBiosSettingValue whenever any trimmed alias is unknown keeps the change local and also covers devices that show up later. After that read, if an alias still does not resolve, I skip the write and return EPA_RETURN_01_NOT_SUPPORTED.

The test clears the static dictionary by reflection to act like a restart. It then checks that "Network, Hard Drive" returns code 0 and that "UEFI Boot Order" ends up with network first. A second put with "Floppy" must return code 1 and leave the device value exactly as it was after the first put.